When the colony opens one of its own outstanding trade offers to cancel it, the trade panel's name labels are not refreshed. The target and interactor names keep whatever the panel last showed. If the player opens offers to different colonies one after another, the panel can name the wrong partner. Each cancel view should name the colony the offer is made to, and the colony making it.

The method that sets up the panel for the cancel-offer case fills in part of the target and interactor sides but not all of it. For each side it resets the background colour to COLOR_PANEL_DEFAULT_40, clears the face with ReInitFromCreature(null, false), writes the bracketed diplomacy label and its colour, and empties the charisma text. Nothing writes textNpcTarget or textNpcInteractor, so those labels keep stale text from the previous opening. Opening an offer to one colony and then an offer to another leaves the first colony's name on screen.

The fix is to set textNpcTarget from the Title of the AI player with id AIPlayerIDTarget, and textNpcInteractor from the Title of the AI player with AIPlayerIDThis, next to the face resets. I take the name from AIPlayerManager.GetAIPlayer because the code already uses those two ids here for the diplomacy lookups. Since no creature is passed there is no NPC name to show, and the colony title fits better. I should check that GetAIPlayer returns a player for both ids in this mode, or the new lines will throw. The test should open offers from the player's colony to 103 and then to 105, and after each one assert that the target label equals that colony's Title and the interactor label equals the player colony's Title. The test then closes the panel.